The wheel loops in RestartWhenStuck's IsCarStuck and IsAnyWheelGrounded are hard to read. Each copies the wheels array into a temporary, caches the length in a separate counter, and steps with checked(i + 1) instead of a plain loop. Rewrite them as ordinary idiomatic loops so the class is easier to maintain, without changing how stuck or grounded detection behaves.

Both methods walk this.wheels the same awkward way. They declare i, a Component[] alias named wheelList and a wheelCount up front, then run a for loop whose initializer only assigns the count and whose increment is checked(i + 1). IsCarStuck adds up Mathf.Abs of each WheelCollider's rpm and then divides by this.wheels.Length. IsAnyWheelGrounded returns true as soon as any collider's isGrounded is set. The alias and the cached count do nothing useful here. Overflow checking on a counter capped by an array length cannot trigger, so it is just noise. I'll rewrite each as a standard for loop over this.wheels.Length with i++, indexing this.wheels directly and keeping the WheelCollider cast.

I'm deliberately keeping the cast and the index loop rather than switching to a typed foreach or changing the field type, because that would touch other parts of the class. The empty-list case also stays as it is: the sum divided by zero gives NaN, so the check returns false, as the existing comment says. A test should confirm both methods return the same results as before for some wheels grounded, no wheels grounded, a mix of rpm values, and an empty wheels array.